The list forms' grid lacks the caption, style-scheme and row-header row-selection settings of the program's grid, and it has no English page-size name. Forms that set these on it, such as the family farm's income and expense statement, do not build or open. Those settings and the page size should work on it.

Right now DataGridViewEx derives straight from DataGridView. It adds a page size stored in the auto property 每页显示条数 and a CurrentPageIndex. Forms that were written for the program's grid probably set CaptionText, CaptionVisible, CurrentSchemesType and RowHeaderAsSelector, and also a PageSize, on this grid. None of these exist on it, so those forms break. I could copy the properties into DataGridViewEx. Instead I'll derive it from the program's common grid class in Pub.Class, so every grid in the program gets the same behaviour from one place.

For PageSize I won't add a second auto property. Two stored values could drift apart, and the navigator would read one while a form set the other. So PageSize reads and writes 每页显示条数, and the two names always agree. One thing to check is that RowHeaderAsSelector works by switching SelectionMode. DataGridViewEx's constructor, or a form's designer code, may also set SelectionMode, so the order of those assignments still needs a look. A test should open 收入支出记录表 from the main menu and check that its grid is bound. It should also check that setting PageSize shows up in 每页显示条数, and the other way round.